The odontology claim report for TISS 4.00.00 crashes in three cases. It crashes when it is built without a guide object. It crashes when no hosting window is passed. It also crashes when a professional's state field holds a numeric code that is not in the UF list. In each case the user sees a null reference exception where a report should appear. Those arguments are declared optional, so the constructor should accept them being absent. An unknown state code should print as stored, not abort the report.

The constructor RGuiaOdontologia_TISS_4_00_00 declares _bsGuia and container with null defaults. The very first thing it does is read _bsGuia.iControleGO, so calling it with no guide throws at once. When the guide is null, I route it into Start with a control id of 0. That lines up with the case where iControleGO is 0, which probably already goes down the path that handles a missing or new guide. I still need to look at what Start does with 0 and confirm it does not look up a nonexistent record.

The container has the same problem. In two places, once for guia and once for _guia, the code sets container.Text to the window title built from MSG06, MSG12, nomeGuia, the provider's claim number and the beneficiary name. Nothing checks container first. The report itself does not need a window title, so the right move is to skip that one assignment when container is null. Rejecting the call would go against the optional parameter. I leave the rest of each block alone, including the state conversion that runs before binding.

The state conversion method parses sUFProfissionalExec_Primeiro, sUFProfissionalExec_Segundo and sUFProfissionalSol as integers. It then reads .Termo from FirstOrDefault over UF.GetLista(). If a value parses but matches no Codigo, FirstOrDefault returns null and the .Termo access throws. Guarding with an if around each lookup would mean repeating the query or adding temporaries. A null-conditional read of Termo, falling back to the field's current value, keeps each line a single assignment. When no match exists the field keeps its numeric text, and that prints rather than a blank. Values that do not parse are never touched, as before.

There are some edge cases. A matched entry whose Termo is itself null also falls back to the original value, which seems acceptable. If intIdUF parses from something like "07", intIdUF.ToString() gives "7". That can miss a zero-padded Codigo, and now it silently keeps the raw value instead of throwing. That behaviour existed before in another form and I am not changing how the match is made. The UF list comes from TISS_3_02_01 domains even though this report is 4.00.00. I leave that as it is.

Tests should cover several cases. Constructing with _bsGuia null must not throw. Constructing with a valid guide and a null container must load the report without touching a title. A guide with a known numeric UF code must show the term. A guide with an unknown numeric code, say one absent from GetLista, must keep the original string. A non-numeric UF value must stay unchanged.